Many event handlers on the main form still carry designer-default names such as menuView2_Click, menuEdit1_Click and dataGrid2_CurrentCellChanged. They don't say which control they belong to, so the code is hard to read and navigate. The handlers should be named after the controls they serve.

In this file, the code that temporarily hides the source view calls menuView2_Click to toggle it off. The matching restore path calls the same handler to toggle it back and then clears m_isTempUnvisibleSourceView. The table view's cell-change handler is dataGrid2_CurrentCellChanged, and it only sets tableViewChanged. These names come from an older naming scheme. The menu item is now miSourceView, so the handler names no longer line up with the controls.

I am renaming the handlers to match their controls: miSourceView_Click and dgTableView_CurrentCellChanged, with other handlers renamed the same way across the partial class. Every place that uses an old name has to move together. That means the designer's event wiring, direct calls like the toggle-on-load sequence and miCut's call to the copy handler, and the config-apply code. Any reference missed in the designer file breaks the build. I still need to check that the data grid's CurrentCellChanged subscription points to the new name.

There is no change in behaviour, so the test is simply that the project builds and every menu item and the grid still fire their handlers.